When the pattern configuration wizard works out the distance between the first and last slot centres, the result can be wrong for a scheme. The span should follow the number of positions that scheme has in width and length, so that offsets come out correct for every scheme.

CalculateSlotsExtremeDistance multiplies the scheme's spacing by the number of gaps between slots. That is DistanceB for X and DistanceA for Y. Right now the gap count comes from the wizard's cellNumberInWidth and cellNumberInLength fields rather than from the scheme it is given. If those fields don't match the scheme passed in as nextScheme, for example when positions differ from the cell counts, the extreme distance is wrong. GenerateOffsetX, and probably the Y equivalent, would then place slots badly. The fix is to use the scheme's own WidthPositions and LengthPositions, so spacing and count both come from one object.

The "minus one" stays, because the span counts gaps, not positions. A scheme with a single position gives zero. If a scheme has zero positions, the result goes negative, so that is worth checking. I'll update the doc comment to say positions instead of cells. A test should check that DistanceB 1200 with three width positions gives 2400, and that the result follows the scheme's values even when the wizard fields differ.